The audio page of the settings menu has no test of how its sliders relate to the stored volumes. Each slider (master, cockpit filtering, explosions, jet engines, vehicle engines, sound effects, weapons) should show its saved volume as a whole-number percentage when the page opens. Moving a slider, whether by keyboard or gamepad navigation or by setting it directly, should update the saved setting straight away, and the master slider should also change the live master level. Resetting to defaults should show the default values without pushing them into live audio.

This test file already exercises other settings controls through the same helpers. Inactive builds a disabled root, Control makes a named control, Wire assigns it to a serialized field by name, and Player.Frame lets OnEnable and Start run. The audio page follows the same pattern. The sliders run 0 to 100 with whole numbers, while GameSettings.Audio holds 0 to 1 fractions, so the page has to scale in both directions. The test should set the audio settings with only MasterVolume at 0.8. It then checks that master reads 80, that jet engines shows 50 (which I take to be the AudioSettings default), and that opening the page leaves MasterVolume at 0.8 instead of rewriting it through a callback.

For input, I select the master slider and move left twice through UserInterface. With wholeNumbers each step is one unit, so the value ends at 78. Both GameSettings.Audio.MasterVolume and AudioLevels.Master.Volume should then be 0.78, compared to four digits because of float rounding. Setting the weapons slider to 30 in code should give Weapons 0.3, which covers the value-changed path apart from navigation.

The subtle case is ResetToDefaults. Afterwards the settings must be the defaults, with MasterVolume at 1 and the master slider at 100. The sliders, though, should be refreshed without firing their listeners, so AudioLevels.Master.Volume keeps 0.78. Otherwise a reset would quietly change live audio before the player confirms. I assert exactly that, because a version that sets value directly would pass every other check and still fail here. The page probably needs the Falcon.Audio and Falcon.Game2 namespaces for AudioLevels and GameSettings, so the test imports them.